When a vector is picked for a property with a non-identity user coordinate system active, the rubber band starts from the wrong place and the resulting vector is wrong. The origin should anchor the rubber band where it was picked, and the vector should come out correctly in world coordinates.

Right now the code assumes the picked origin `orig` is in world coordinates. It runs it through `doc.World2UserMatrix` before passing it to `getUserRefPoint`, and then builds the `Geometry.Vector` from that converted origin and a `pt2` that has been converted to world. The origin, though, is probably already in user coordinates when it is picked, as the target is. So the rubber band's reference point gets an extra transform, and the vector mixes a user-space start with a world-space end. With an identity UCS both matrices do nothing, which would explain why this goes unnoticed.

My fix is to pass `orig` to `getUserRefPoint` unchanged and to convert both points with `doc.User2WorldMatrix` only when constructing the vector. I want to leave `orig` itself in user space rather than overwrite it, so each point gets exactly one conversion at a single place. I'll update the comments so they state where each point is picked. I still need to confirm how `orig` is obtained above this block. A test should use a rotated or offset UCS and check both where the rubber band anchors and that the returned vector's world start and end match the picked points.